When the AI serves, the player's auto-run does not take him to the ball the way it does after an ordinary stroke, so an AI serve cannot reliably be returned by swiping. The receiver should run to the serve's real landing mark so returns work.

When the AI serves, the serve code sets getBallLandingPlayer and resets ballLandingPlayerCount to 0 so the receiver auto-runs from the landing mark. Unlike a stroke, the serve is struck in FixedUpdate, before that frame's Update counts. As I read it, Update advances the count before it reads, so after a serve it reads one step past the mark instanceBallMarker works out. The receiver then heads for the wrong spot. Starting the serve's count at -1 makes Update's first read match the stroke case. I would rather not change Update's counting, because strokes already read the right mark and would be thrown off. The stroke path stays as it is.

The career tests should play the AI's serves for real. The player swipes early as the serve is struck and wins the point with a return the AI cannot reach. When the serve is not out and not out of his reach, a test should assert that numHits is 1 and playerLostPoint is false. A match can now run longer, so the loop should stop on four games with two clear and allow more serves.